The code that builds the sensor grid from a bounding box uses local names that are swapped: the variable called "max" holds the box's minimum corner, and "min" holds its maximum. The math works out, but anyone reading or editing the corner and size calculations is easily misled. Please make the names match what they hold, without changing where the grid is placed or how big it is.

In CreateSensorGridFromBoundingBox, boundingBoxMax is assigned boundingBox.Min and boundingBoxMin is assigned boundingBox.Max. Because every later use is swapped the same way, the results are right. bottomLeft sits at the box's minimum X and Y. bottomRight takes the maximum X, and topLeft takes the maximum Y. width and length are maximum minus minimum. The Z of all three points is the box's maximum Z plus planeHeight, which is User.Default.AnalysisPlaneHeight divided by 12. The problem is readability. An expression like "boundingBoxMin.X - boundingBoxMax.X" looks like a negative width, and someone "fixing" it would break the grid.

I'm renaming the locals to boxMin and boxMax, assigned from Min and Max respectively. I'm rewriting each expression so it uses the same underlying coordinate as before. I'm choosing this over keeping the old names and just swapping the assignments, because that would need the same number of edits and would keep the misleading "boundingBox" prefix. I'm deliberately leaving the arithmetic alone, including the Z base, which stays at the box's maximum Z. Whether that is the intended analysis plane height deserves its own look, not a silent change inside a rename. A test should check that the three corner points, width and length come out the same for a box whose Min and Max differ on every axis. That way any accidental axis mix-up would show.